The PDN writer cannot write an earth coordinate (latitude, longitude, altitude) or a text specification. The reader already reads both, but records that contain them cannot be written back out, so a round trip fails for any data that carries georeferenced points or styled text. I need the writer to emit both in exactly the layout the reader expects, and to cope with missing values.

The binary writer already has typed Write overloads for coordinates and rectangle boxes. Those follow the field order of their reader counterparts, so composite record writers elsewhere can call them directly. Other writers are being filled in now, such as the symbol, dimension and section-view block writers. They will need to put out an earth coordinate and a TextSpecification, and today there is no matching overload. The reader side has ReadEarthCoordinateLla and ReadTextSpecification. I'll add two Write overloads to the writer that mirror those: latitude, longitude, altitude for the earth coordinate. For the text specification the order is Alignment, Angle, BackgroundColor, Bold, DataVersion, FontName, ForegroundColor, Height, Italic, LineAlignment, Mode, Text, Underline. The enums go out as int. Keeping this in the writer rather than in each worker keeps the layout in one place, the same way the coordinate overloads do.

For a null argument, I substitute a default-constructed model so the stream stays aligned. Skipping the write would shift every later field. This is probably what the reader's defaults produce anyway, but I should still check that. The Styles namespace has to be imported for TextSpecification. I also need to confirm that the existing Write overloads for color and string match what the reader consumes. A test should write each model and read it back with the reader, checking every field. It should include the null case and a trailing sentinel value, so that any misalignment shows up.